Plug-ins such as the link search bar and the search bar ask the main window for things: the current tab's document or URL, the selected text, or to open tabs. The main window needs to answer all of these requests. If it doesn't, a link search finds nothing and a web search opens no tabs. A plug-in should be able to name a tab in three ways: the active tab, an index in the active group, or a tab ID valid in any group. Web-search results should land where dropped search results already go.

Plug-ins talk to the window through a single event carrying a `callaLio.PluginEvent`. The event has a `command` string, an argument array named `arags` and a `result` slot the answer goes into. This form has no method that reads those commands and fills in the result, so plug-in requests come back empty. I'll add one handler that switches on the command name. I'll also check where the `plugins` list is built, to make sure each plug-in's event is subscribed to it.

Most commands need a tab, so I'll resolve that once, before the switch. Every request can name a tab the same way:
- No first argument means the active tab of the active control.
- An `int` means an index in the active group. It must satisfy `0 <= index < TabPages.Count`, otherwise the answer is null.
- A `string` means an ID as `GetHashString` gives it, looked up with `TabFromID` across every group.

IDs have to work across groups because a plug-in may hold on to a tab after the user switches groups, while an index only makes sense in the group the user is looking at. An unknown key gives null rather than throwing. Each tab command then checks for null before acting.

Most commands just forward to something the form already has:
- `MenuItem_Click` for `ExecCommand`.
- `MenuItem_Click` with "ZoomIn" or "ZoomOut" for `ZoomCursorPoint`.
- `HtmlFunctions` for frames, selection ranges, scrolling and clearing highlights.
- `groupTab` for page search and highlighting.
- `m_LastWord` for the page-search keyword.

`MigemoQuery` returns its input unchanged when no migemo is configured, so a plug-in doesn't have to check for it.

Opening tabs has to follow the user's options, not the plug-in's guesses. `OpenTab` takes an optional second argument for activation and otherwise falls back to `TabOption.ActiveNewTab`. It returns the new tab's ID so the plug-in can refer to it later. `OpenTabs` opens a named group when group mode is on and a name is given, using `ActiveFavorites` and `GroupTabInsertPosition == 0`. Otherwise it inserts into the current control.

`OpenTabsForWebSearch` is the delicate one, because it must match what a web search dropped on the window does:
- If group mode is on and `NewGroupWebSearch` is set, it opens a new group named after the word, or "untitled" when `Common.IsNull` says the word is empty.
- Otherwise, in group mode, it uses the first group whose option has `WebSearchOpen`, and selects that group.
- Failing both, it uses the active control.

`InsertTabsWithoutCheck` gets a select flag that is false only when that flagged group was not already selected. I'd rather keep this logic inline than guess at a shared helper with the drop path. Whether the drop code can later call the same thing still needs a look.

Arguments are cast directly, such as `(string[])arg0` and `(bool)args[1]`. That means plug-ins have to pass the types each command expects. `IsGroupMode` lets a plug-in decide whether to pass a group name at all.

The test should drive the real program through `Main` with a page on the command line. It can work the window from a timer:
- Open a blank tab and close it, checking the tab count each time.
- Set ".pdf" in LinkSearchbar's filter, search, and print the links it lists. This exercises the document and tab lookups.
- Type "fub" into Searchbar and run `WebSearch`. Then check that the tab count and the active URL reflect the search, which pins the web-search target rules.